The job test classes each carry their own private copies of the same small helpers. CoreJobTests has a wrapper for starting the field from a saved game, a loop that taps until the current monster dies, and a loop that waits until the player is in battle. GearJobTests and MetaJobTests keep their own versions, and each class takes the save in a different shape. The copies can drift apart and make the tests harder to read. The test classes should share one way to start from a save, kill a monster and wait for battle.

Right now CoreJobTests keeps three private static helpers. StartWith takes params tuples of key and value and only forwards them to TestWorld.StartField. KillOne remembers gm.player.mob, then taps "Attack" and runs the engine 0.1 s at a time until the mob changes, up to 200 tries, and asserts it changed. WaitForBattle runs the engine 0.1 s at a time, up to 100 times, until player.ps is player_state.battle.

GearJobTests has its own StartWith that takes a Dictionary and turns it into tuples, plus a WaitForBattle that reads GameManager.instance instead of taking gm. MetaJobTests calls a StartWith that takes flat key, value, key, value arguments, and it also calls KillOne. So the same ideas show up in three shapes across the test classes. The cause is plain copying, nothing deeper.

The choice is between keeping the CoreJobTests wrappers and having the other classes call them, or moving the logic into TestWorld, which already owns StartField and the engine world. A test class is not a good home for helpers the others need, and TestWorld is already the shared entry point. So KillOne and WaitForBattle move into TestWorld as public static methods, taking gm like the Core versions do. StartWith goes away entirely, because TestWorld.StartField already accepts the tuple form, so every call site calls StartField directly. The call sites here only switch from StartWith(...) to TestWorld.StartField(...) and from KillOne/WaitForBattle to their TestWorld versions. They keep the same keys and values, including the float and string values like ("rift_ticket_time", 12f) and ("soul", "123456").

KillOne uses Assert.NotSame, so TestWorld now needs a using for Xunit. That puts a test-framework assert inside the world helper, but TestWorld only lives in the test project, so it's fine. The loop limits and step size stay exactly as they were, 200 and 100 tries at 0.1 s each. I want no test's timing to change. WaitForBattle still does not assert when it runs out of tries; it just returns, same as today. I'm keeping that rather than tightening it here, so no test changes behaviour.

Elsewhere, the MetaJobTests calls in the flat-argument form become tuples, and its KillOne call switches to TestWorld's. GearJobTests loses its Dictionary wrapper and its own WaitForBattle. Its callers need a look: any that call the parameterless WaitForBattle have to pass gm now. GearJobTests keeps its own Press and buy helpers since those are specific to it. Once Dictionary is no longer used there, its System.Collections.Generic using may go, though I should check nothing else in that file relies on it. I also need to confirm that MetaJobTests' old private helpers are gone, so the calls don't clash with or shadow the shared ones.

No new test is needed, since this is a test refactor. The check is that every existing test in the three classes compiles and passes as before. The BossTimer test is the one to watch: it waits for battle and kills one monster in training mode, then checks the stage stays at 5 and the kill count shows training. The Statistics test checks kills go up by exactly one, and the RiftTicketTimer test checks that the ticket drops on the next kill. All three depend on the moved helpers behaving exactly as before.